The block that builds the lifetime purchase item and works out the coupon breakdown uses local names that are hard to read: lltwpPrice, junmoDouble, diaoliDouble, junmoRes and diaoliRes. Only the trailing Chinese comments (立减, 原价) hint at what the last four hold. Anyone reviewing this pricing path has to decode the names before they can check the arithmetic shown to buyers. The locals should have plain descriptive names that say what each value is. The computed prices, the displayed expression and all other behaviour must stay exactly as they are.

Today the method fills purchaseItem for the "永久" product from torlaVexProduct.price, which is set to 68 just above. It copies that price into lltwpPrice and builds Price, DisplayPrice and RealPrice from it. Later it parses purchaseItem.DisCoupn into junmoDouble and purchaseItem.OriginalPrice into diaoliDouble, each after stripping "¥". Only when both parse does it set LimitCoupon and AnotherCoupon. It then recomputes RealPrice, ExpressionFront and LastPrice as the original price minus both coupons. The logic reads fine once the names are decoded, but the names carry no meaning. The comments mark junmoDouble as the immediate discount and diaoliDouble as the original price, and lltwpPrice is the lifetime price.

The need is readability, so this is purely a rename: lltwpPrice becomes lifetimePrice, junmoDouble becomes discount, diaoliDouble becomes originalPrice, and the two parse flags become discountParsed and originalPriceParsed. I considered folding the repeated parsing into a helper or naming the coupon amounts as constants. The surrounding code invites both. But they widen the change beyond what is asked and make it harder to confirm nothing moved. The hardcoded price and the write into the shared product entry, noted in the existing comment, are also left untouched. Changing them would alter what users are charged and shown, and that needs its own discussion.

Some details have to survive the rename. The second TryParse runs only when the first one succeeds, through the && in its assignment. That short-circuit has to stay, so the original price is not parsed after a failed discount parse. The out targets keep their 0.0 initial values. On a parse failure, the breakdown properties and the initializer's RealPrice still keep their earlier values. The interpolated ExpressionFront still formats the double the same way, because only the identifier changes.

Name clashes need a check. originalPrice sits next to the property purchaseItem.OriginalPrice, but C# is case-sensitive and the property is always reached through purchaseItem, so it does not conflict. A local named discount or originalPrice could still hide a field of the same name in this view model. It would do so silently, with no compiler error. I still need to look over the class members before settling on these names. If a conflict turns up, I will pick a slightly longer name rather than shadow the field. No other file refers to these locals, so nothing outside the method has to change.

A test should show the rename changed nothing observable. For each AB group it should check RealPrice, LastPrice, ExpressionFront, ExpressionDesc and VipTitle. The existing comment gives the expected figures: 198-100-30 giving 68, and 68-20-20 giving 28 for group "b". A second case should feed an unparseable DisCoupn or OriginalPrice and confirm that the breakdown properties are left as they were and RealPrice keeps the initializer's value.